The five classes behind the steam-property dispatchers have names that say nothing about which IAPWS-IF97 region each one implements. Region 1 lives in SteamProperties3, region 2 in CurveEvaluators, region 3 in SteamProperties5, region 4 in DerivedCurves and region 5 in SteamProperties4. The only way to tell which is which is to read the region-code branches in SteamProperties. Each class should be named after the region it serves, consistently across the project and its tests, so the code can be followed and reviewed without keeping that mapping in mind. Results must not change.

Every region dispatcher in SteamProperties has the same shape. It tests `region` against 1 through 5 and hands the two inputs to one class per region. Anything else falls through to a placeholder SteamState whose region code of 0 marks it as outside every region. Reading the branches gives the mapping. Region 1 goes to SteamProperties3, region 2 to CurveEvaluators, region 3 to SteamProperties5, region 4 to DerivedCurves, and region 5 to SteamProperties4. The saturation and mixture helpers at the bottom (CreateSaturationPointAlt, CreateMixtureByQualityAlt, CreateMixtureByQualityB and their siblings) all call DerivedCurves, which confirms that class as the two-phase region-4 code.

The numbering is the trouble. Region 1 lives in a class suffixed 3, region 3 in one suffixed 5, and region 5 in one suffixed 4. CurveEvaluators and DerivedCurves hide outright that they are regions 2 and 4. Anyone touching a region-3 formula is likely to open the wrong file. The region-2 tests even need a doc comment just to say that region 2 is CurveEvaluators.

I'll rename the five classes to RegionOneProperties, RegionTwoProperties, RegionThreeProperties, RegionFourProperties and RegionFiveProperties. That matches the region codes the dispatchers already branch on, and it matches test names like RegionTwoTests. I considered leaving the classes alone and adding comments in the dispatchers, or adding thin aliases. Comments drift, though, and aliases would leave two names for each class. Since the classes are internal, a straight rename is cheap and final. I'm keeping the method names as they are. Names such as StateAtPressureVariantA or StateFromTemperatureSwapped are unclear too, but renaming them is a separate piece of work. Mixing the two would make this harder to review.

Nothing in the logic should move. The ordering of the region branches stays the same, and so do the region-0 placeholders, including the one whose comment says it uses -1000000 for pressure. The quality clamp to 1.0 in the mixture helpers is untouched, and the arguments passed through are identical. Only the class qualifier on each call changes. I need to be careful that every call keeps the same target method, for example that region 3's pressure-entropy path still goes to StateByRegionEnthalpy and region 1's enthalpy-entropy path still goes to EstimateStateFromEntropyPressure. A misrouted call would still compile if the signatures match.

The rename reaches well beyond this file. The segment builder in SteamSegments calls the region-1, region-2, region-4 and region-5 classes directly to place the region crossings along an isobar. The region-4 class itself calls regions 1, 2 and 3 to build its saturated liquid and vapour states. The tests call StateByPressureTemperature, ComputeStateFromPressureTemperature, BuildState and ComputeState by class name. The region-2 test summary names the region-2 class too. Other callers probably exist, so I'll let the compiler list every remaining reference rather than trust a text search. Each file's class declaration also has to change.

Since behaviour is unchanged, the existing tests are the check. RegionTwoTests already compares forward states for regions 1, 2, 3 and 5 against the stored states in SteamConstants. It asserts RegionCode 2 on the region-2 results and round-trips the backward pairs. Those should pass with identical tolerances once only the names change. A quick extra check worth having is one call per dispatcher, made with a state of known region through SteamProperties, asserting the returned RegionCode equals the region passed in. That pins down that no branch points at the wrong class after the rename.